With two operations scheduled on the UI operation controller, the first one finishing clears the stored handle, even though the second is still pending. A later Cancel then cannot stop the second. Cancel should abort whichever operation is still pending.

Right now Schedule stores the DispatcherOperation from Dispatcher.UIThread.InvokeAsync in _operation. The finally block in the queued action always calls ClearCompletedOperation. When a second Schedule has already replaced _operation, the first action's finally wipes out the second's handle. Cancel then finds nothing to abort, and the second action runs. The existing comment already accepts that an earlier pending operation becomes uncancellable once it is overwritten. The reverse case, where the later operation is forgotten, is the bug.

I'll capture the operation in a local variable that the closure can see. In finally, under _sync, I'll clear only when ReferenceEquals(_operation, operation). Clearing unconditionally or dropping the clear would both be wrong, since the handle for a finished action should still go away. The local is assigned when InvokeAsync returns. That is probably before the queued action runs, because the action goes through the dispatcher queue. It is still worth checking whether ClearCompletedOperation takes _sync itself. Monitor is re-entrant, so that would be harmless. The test should schedule one operation, post Cancel, schedule a second, run the jobs, and assert that the second never ran.